The Panel List grid's Excel Export (M11) needs to honour the user's row selection and the file type its Save As dialog offers. Today the export and its test assume a .xlsx file and the whole grid. Users who select a few panels expect only those panels in the workbook, written to the *.xls file name they pick. The confidentiality line on the first row and the single audit entry must stay as they are. This matters because exporting unselected patient panels puts more confidential data on disk than the user asked for.

The present test clears the grid selection and exports to "panels.xlsx". It then checks that both "YOUNG WOMEN OUTREACH" and "DIABETES FOLLOW-UP" appear among the used cells, which means that with nothing selected the export writes both panels. It also opens the file by path through ClosedXML, so it relies on the .xlsx extension. The behaviour I want is narrower: Excel Export writes only the selected rows, to the *.xls name the dialog offers. It still puts "CONFIDENTIAL PATIENT INFORMATION - [" in cell A1 of the "EXPORTED GRID DATA" sheet, still shows "Excel export file has been created.", and still logs "O C iCare export to Excel. iCare Main, Panel List".

In the test, after clearing the selection I select two rows, skipping "YOUNG WOMEN OUTREACH". That way a full-grid dump is caught because that name would appear. I then compare the panel names found in the sheet, in order, against the selected rows' PANEL_NAME text, using PanelNames(PanelGrid) to filter out header and banner cells. Comparing with Assert.Equal also pins the row order, not just membership.

The workbook content is probably still OpenXML even though the file is named .xls. ClosedXML likely refuses to open that extension by path, so the test opens it through File.OpenRead and passes the stream instead. The export code needs to change alongside this: it should read the grid's selected rows rather than all rows, and accept the .xls name from saveFileDialog1. I still need to check what the export should do when nothing is selected.